Throughout the project, every prefab spawn still goes through the old untyped Instantiate pattern followed by an "as GameObject" cast. It adds noise, and it hides mistakes: if a field's type ever changes, the cast quietly yields null instead of failing to compile. We want clone calls that return the right type directly, consistent across all scripts, while spawning behaves exactly as it does now.

In Level1Random, the target board spawned at start and the objects created per XML node name ("HumanBody", "HBody", "TargetHolder", "targetboard_ base") are each cloned with Instantiate and then cast "as GameObject". The fields being cloned, such as _goTargetBoard, _goHumanBody, _goMoveTaget, _goCircle and _goStand, are presumably declared as GameObject, since their clones are stored into GameObject variables. If so, the generic Instantiate<T> overload returns GameObject directly and the cast does nothing. Dropping the cast lets the compiler infer T, which is neater than writing Instantiate<GameObject> everywhere. The position and parent assignments after each spawn stay as they are.

The same pattern appears in GameManager, GameplayHandler, LevelManager, PlayerGun, Shooting, UIHandler, SwipeGunSelection and GenarateCircleShape. I clean all of them in one pass so the style stays consistent. This includes the position/rotation overloads. Before that, I still need to check that each field, Weapon and the _lsUIList element type are really GameObject. If any is typed as Object or a component, removing the cast changes the inferred type and the assignment won't compile. Behaviour should not change, so the test is simple: every level still spawns its objects in the same places, and the project compiles cleanly.